Some names in the WinEmfToXaml code are misleading. The version-check prompt's result is stored in an opaque variable, and related code elsewhere uses names that no longer fit their purpose. Maintainers want names that say what they hold, so the code reads clearly, with no change in behaviour.

In the update check, once a newer version than Application.ProductVersion is found, the code shows a Yes/No MessageBox and keeps the DialogResult in a variable called rr. That name says nothing. It is only used in the following comparison against DialogResult.Yes, which then leads to reading the location element and checking the URI scheme. Renaming it to answer makes the intent plain. Since it is a local with one use, renaming it cannot affect anything outside this block, and the flow stays exactly the same.

This goes with similar clean-ups elsewhere. The browse button on the destination page opens saveFileDialog, yet it is named btnInputDirBrowser, so its field, designer setup and Click handler all get renamed together. A local named record that actually holds a Frame becomes frame. None of this changes behaviour, so the main check is simply that everything still builds. The designer wiring probably needs a look afterwards.